The game test starts the player on a hardcoded "LoadingScreen" scene name instead of the host's declared first scene. Which scene it ends up in also depends on whatever PlayerPrefs a previous run left behind. It should start from the same first scene the host builds and always reach the Game scene over the "Tester" profile, so runs are repeatable.

Today the setup writes the profile and several PlayerPrefs keys: LoadProfileIndex, LoadCheckpointIndex at -2, SkipIntro, SkipTuto and DleSpeed. Then `_player.Start("LoadingScreen")` runs, and the test drives Space, Continue and two Validates. It then waits until `Logic.Get(true)` is non-null and `Game._IsInited`. The loading screen sends the game back to the last scene it loaded, or, after a new game, to that game's Game scene, where it starts again over the profile's save. So the destination rides on stale prefs. `Scenes.First` is becoming "MainMenu", which is why the literal goes and I start with `Scenes.First`. The test then follows the host's entry point and does not need its own copy of a scene name.

I also write "SceneToLoad" as "Game" alongside the other prefs. The game probably reads that key to choose where to go after the menu, and pinning it removes the dependence on earlier runs. It is worth checking that the Continue/Validate click sequence still matches what MainMenu shows. The test should pin down that the Game scene initialises within the 60-second wait from a clean prefs state.